The application startup code in the local service has accumulated clutter that makes it harder to read and maintain. The MQTT message handler has a name that says nothing about what it does. The AutoMapper profile class name is misspelled. Service lookups use the untyped cast pattern. Some variables are declared and then assigned on separate lines. A try/catch only rethrows, and some locals are unused or wrongly cased. I want this tidied, with clear names and the same runtime behaviour. The tests that mirror App's wiring should stay consistent with it.

Right now the App constructor resolves MQTT with `Current.ServiceProvider.GetService(typeof(MQTT)) as MQTT`, attaches a static handler named `ShowMyInformation` to `mqtt.Subscribe`, and starts the client with the configured user, password and TenantId. `StartSubMessage` does the same lookup, detaches and reattaches that handler, and subscribes to a topic built from `YtSession<System.Guid>.TenantId`. All of that is inside a try/catch whose catch block only does `throw;`. The handler itself reads `e.Name` into a local it never uses, then casts `e.Type` to an event definition and passes `e.Message` to the event bus. None of this is wrong. It is just noisy, and the handler name hides its purpose.

I'm renaming the handler to `ReceiveMqttMessage`, since it receives an MQTT message and forwards it. The remove-then-add pair in `StartSubMessage` is what keeps each message dispatched once, so the constructor's `+=` and both the `-=` and `+=` in `StartSubMessage` must use the same new name. If one of them kept the old name, either the build fails or the handler gets attached twice. The test that copies App's wiring names its local lambda after the handler and mentions `App.ShowMyInformation` in a comment. That test should follow the rename so the cross-reference stays accurate.

For the lookups I'm switching to the generic `GetService<MQTT>()`. It still returns null when nothing is registered, the same as the `as` cast, so a missing registration still fails at the next dereference. The test helpers already call `provider.GetService<...>()`, so the extension exists in the project. I still need to check that the right using directive is in scope in this file, and that `ServiceProvider` is typed so the extension binds. The try/catch in `StartSubMessage` goes away: `throw;` keeps the original stack, so removing it changes nothing except the indentation. I'm keeping the comment about which tenant the topic comes from, because the difference between the session tenant and the auth-file TenantId is easy to miss.

In `StartSchedulerTask`, the three pairs of separately declared job and trigger variables become inline `out ITrigger` declarations on the builder calls. The names and types stay the same, so the later scheduling code needs no change. In the table initialisation, `Types` becomes `types` to match local naming. The filter on the exact "Entitys" namespace and the two `InitTables` branches stay as they are.

The profile class `MapPrifile` is a typo for `MapProfile`. Renaming it means updating the class, its constructor, and every `AddProfile<...>` call. That includes the mapper setup in this file and the one in the test service-provider builder. I should search the whole solution for any other reference before building. The class is internal, so nothing outside the assembly should depend on the old name.

Since behaviour should be identical, the existing tests are the main check. The MQTT wiring test should still see the seeded dishes, tables and classifications arrive through the event bus, and it should still detach its handler at the end. The mapper configuration built from the renamed profile should still resolve the DiningTable-to-DTO maps. A useful thing to pin down is that calling `StartSubMessage` after the constructor leaves exactly one handler on `Subscribe`, so one published message raises exactly one event.